The draw/summon result screens rely on gacha and summon-egg effects that reach the effect list only through a lobby-scene workaround in the view setup. They should be registered up front alongside the other screen effects, so every draw screen finds them when copying an effect.

Today MainTitle.UI_EFFECTS lists the screens' effects that ResourceMgr keeps for GetEffect to copy. It has Gacha_FX01_A and Gacha_FX01_B but lacks Gacha_FX02 and the four SummonEgg A1/A2 Idle and "Opne" effects. The views' Draws setup makes up for this. It registers blank prefabs for those names and, on entering the Lobby scene, calls ResourceMgr.PTR.AddEffects for each name not already found in _lsEffects. That ties the effects to one scene and keeps a second list of names in a different place.

I'll add the five missing names to UI_EFFECTS, spelled exactly as the prefabs are, "Opne" included, so the lookups still match. I'll also delete the lobby hook and its blank prefab registrations from Draws. Whatever consumes UI_EFFECTS probably has to load each name without error, so that loading path still needs a look. A test should check that GetEffect returns a copy for each of the five names without the lobby hook, and that the existing effects are unaffected.